The configuration table shows string fields with the NUL padding of their fixed-length slots in the image. A freshly generated MAC address can also show a first octet that lacks the expected top bits. The display should show exactly the clean values, and the tests should check what users actually see.

Right now the test helper Text calls TrimEnd('\0') on each Value cell. That hides the fact that the form puts the full fixed-length UTF-8 slice into the cell, padding included. Once the form and the string helper cut each string at its first NUL, the trim in the test only gets in the way. It would keep passing even if the padding came back, so I drop it and compare the raw cell text. I also remove the comment that explained it.

The MAC generator printed p rather than the byte b, and it drew from Next(0, 255), so 0xFF could never come up. If b is adjusted after the draw, the text shown would not match the stored byte. It should now print b. In the per-model loop, I find the row whose name cell is "NET - MAC Address" and check that it exists before using it, because some models may not have that row. I then parse the first two hex characters and assert that masking with 0xC0 gives 0x40, meaning bit 6 is set and bit 7 is clear. Because the value is random, this check is probabilistic, but each model gives it another chance to catch a bad octet.